The headless host only accepts the "game" scene. Any other name is rejected with "Unknown scene" and exit code 2. We also want to drive the hex-grid demo and the background-task load test from a script, as `demo`. That way they can be exercised without the editor. The `status` command should then report what that scene shows, not the game HUD.

At present `Main` takes the first argument as the scene name and defaults it to "game". Any other value makes it print "Unknown scene '…'" to stderr and return 2. Otherwise it calls `GameScene.Build()` and enters `Run`. I'll turn that check into a small dispatch: "game" builds the game scene, "demo" calls the new `GameScene.BuildDemo()`, and anything else keeps the same error and exit code. The default stays "game". A table of scene names would be overkill for two entries.

The `status` command always writes `Status.Text()`, and that assumes the game world exists. Rather than pass the chosen scene name through to `Run`, I'll have `status` look for an `ExampleGrid` with `Object.FindObjectOfType`. If one exists, it prints `Status.Demo()`. This needs an `Object` alias, because bare `Object` would be ambiguous with `System.Object`. A test should run the "demo" scene for some frames and check the status lines for cell count, tinted cells and task counts. It should also confirm that an unknown name still returns 2.